The report geometry settings control has three problems. It stays subscribed to the global UI-culture-changed event after it is disposed, so dead instances keep reacting and are never released. When the date picker changes while updates are not being forced, the stored report date is not updated. Loading a saved configuration whose date text cannot be parsed throws an exception. The control should clean up after itself, keep the date in sync, and load such configurations without crashing.

The constructor subscribes GlobalAPI_Event_UICultureChanged to the global Event_UICultureChanged, but nothing in view ever unsubscribes. The global API holds a reference to every instance it has seen, so disposed controls stay alive and their handler can still run against disposed editors. I'll hook the control's Disposed event and remove the handler there. A fresh delegate built from the same target and method compares equal, so the removal works. The existing dispose section still needs a look to make sure nothing there conflicts with this. In ddDate_EditValueChanged, the outer check requires m_bForceUpdate. As a result, m_XReportProps.Element("Date") is left stale whenever the value changes without forcing, for example while the configuration is being loaded. The inner check on m_bForceUpdate already guards the call to UpdateCompPropConfig on the host. So I'll drop the flag from the outer condition: the local XML follows any non-null picker value, and only the host push stays conditional on the flag.

When loading, DateTime.Parse throws on bad text. That is likely because the date is written with ToShortDateString, which depends on the current culture, and the culture can change between save and load. I'll switch to TryParse and leave the picker untouched on failure. That way the later elements such as Project still load instead of the whole load aborting. Tests should check three things. After disposal, raising the culture event does not reach the handler. A config with an unparseable date loads without an exception and still applies Project. A date change with forcing off updates the XML but does not call the host.